The Prefs attributes on the WebAssembly options adapter still use the old editor-kind names from the preferences type enumeration (string, build version, resource, bool, translated enum, size). The other platform adapters, such as tvOS, Xbox One and the second WebAssembly options class, are moving to a single consolidated set of editor kinds, so this adapter is now out of step. Each WebAssembly option should declare the consolidated kind that fits it, so the preferences UI builds the right editor for it and every platform describes its options the same way.

Each property on GMWasmOptionsAdapter has an Inspectable attribute and a Prefs attribute. The Prefs attribute gives a dotted key path, a priority of Int32.MaxValue, a display name, a resource string id, an ePrefType and an argument array. Today the ePrefType values here are STRING, BUILD_VERSION, RESOURCE, BOOL, ENUM_TRANSLATED and SIZE. The tvOS and Xbox One adapters, and the other WebAssembly options class, are being moved to text_string, text_int, text_path, boolean, Enum and similar names. If this file stays on the old names, it either breaks once those members go away or stays tied to a naming scheme nothing else uses.

The job is to map each property onto the consolidated kind that suits it. The game name is plain text, so it becomes text_string. The interpolate-pixels flag becomes boolean. Scaling is an int index with two translated string ids, keep aspect ratio and full scale, so it becomes Enum. The texture page option becomes texture_page_gadget. Its argument array is a leading key followed by size strings from 256x256 up to 16384x16384. The splash screen and the icon both pass a width, a height and a default file name (1920, 1080, "splash.png" and 512, 512, "icon.png", with extra arguments on the icon). For those two I pick image_path rather than a plain path kind, because the dimensions only make sense for an image picker. The other WebAssembly class uses text_path for its splash screen, so that choice needs a look to decide whether the two should agree.

The version is the tricky one. The property type is BuildVersion, the argument array is { 4 }, and the comment says it is parsed with four parts. The tvOS adapter maps its version to text_string, and so does the other WebAssembly class, so I do the same here for consistency. I still need to check that the text_string gadget hands a string that the BuildVersion setter parses, and that the { 4 } argument does not trip an editor that expects no arguments. The same question applies to Enum: I need to confirm it still translates the ggs_ ids as ENUM_TRANSLATED did, and does not show them as raw text.

I leave the argument arrays, key paths, display names, string ids and Inspectable ordering numbers (15, 26, 37, 48, 59, 70, 81) exactly as they are. Only the editor kind changes, so the stored values and the layout of the preferences tree should not move. The getters and setters are not touched either. That includes the expand-on-read behaviour of the game name and the comment on the texture page list, which begins with "ps4" rather than a platform key. That list is outside the scope of this rename.

The other adapters and the enumeration itself change alongside this. Any code that switches on ePrefType to build gadgets, or serialises the kind name, probably has to follow the new member names too. I will search for every remaining use of the old names once the enumeration drops them, so no platform is left behind.

A test should use reflection over every options adapter and check a few things. Each Prefs attribute should carry a member of the consolidated set. The WebAssembly properties should map as decided here: text_string for the name and version, image_path for the splash screen and icon, boolean, Enum and texture_page_gadget for the rest. The inspector should also build an editor for every property without throwing, and setting the version through its text editor should give a BuildVersion that round-trips.